The panel and touchpad upgrade grid handlers on the upgrade form all use a local called `flag` for two different things. In the checkbox-change handlers it holds the new checked state of the cell. In the cell-click handlers it holds whether the row can be upgraded at all. Someone reading these handlers, especially the Mono re-entry guard and the read-only logic, has to work out each time which meaning applies. The locals should be named for what they hold, so the handlers can be read quickly and maintained safely. Behaviour must not change.

Four handlers are involved. Two react to a checkbox value changing, one in `dataGridViewPanel` and one in `dataGridViewTouch`. Each casts `checkBox.Value` to bool into `flag`. It writes that back to the cell only when the cell's current value differs, because Mono raises the handler again on every write, even a write of the same value. It then pushes `flag` into the grid data source entry's `Upgrade` and into the matching upgrade object. The other two are click handlers. They call `IsPanelUpgradable` or `IsTouchPadUpgradable` into `flag`. When it is false and the column is 0, they make the checkbox cell read-only and clear `Upgrade`. When it is true and the column is 0, they make the cell editable.

Nothing here is broken. The problem is that one name carries two unrelated meanings across neighbouring methods, so a reader can mix up "what the user ticked" with "whether ticking is allowed". The same vague local names are being cleaned up in several other files of this namespace right now. There, `flag` becomes `released`, `isFound` or `result`, and `obj` becomes `panelDoc`. This file should follow the same pattern.

I will rename the local in the two value-changed handlers to `isChecked`, and the one in the two click handlers to `isUpgradable`. I considered one shared name such as `upgrade`, which would echo the `Upgrade` property. I am rejecting it because it would hide exactly the difference that causes the confusion. I also considered folding the cast straight into each use. That would repeat `(bool)checkBox.Value` four times and make the equality guard harder to read. Keeping a local with a precise name is the smallest change that improves clarity.

Edge cases to watch during the rename. The Mono guard calls `.Equals` on the local and passes the boxed cell value, so it must still call it on the renamed local. That keeps the comparison as bool-to-object, and a null cell value still counts as "different" and triggers the write. The touchpad value-changed handler calls `IsTouchPadUpgradable(panelList[e.RowIndex])` and discards the result. I leave that call as it is, since renaming must not change what gets evaluated. In the panel handler, `panelList` can be null when the serial lookup finds nothing (or when two rows share a serial, per the comment). The null check before `panelList.Upgrade` stays. The `e.ColumnIndex == 0` conditions and the read-only toggling are untouched apart from the variable name.

These locals are method-scoped, so nothing outside the file depends on them, and no callers or designer code need to change. I still need to check each handler for any later use of `flag` that I might miss. A stale reference would fail to compile, so any miss would surface immediately rather than silently.

A test should show that behaviour is identical. In the panel grid, ticking a checkbox sets `Upgrade` on both the data source row and the upgrade object found by serial. Unticking clears both. Re-raising the handler with an unchanged value does not write to the cell again. In the click handlers, a row that is not upgradable leaves the column 0 cell read-only with `Upgrade` false. An upgradable row leaves it editable. The touchpad grid should show the same.